When zipping the selected files and emailing the archive from the button handler, any error while building the zip currently escapes the handler's error handling. Examples are an unreadable input file or a destination path that cannot be created. The output archive stream is also left open when an exception happens partway through, so the half-written file stays locked until the process lets it go. Failures while building the zip should be reported the same way mail failures already are, and the archive file should always be released, whether zipping succeeds or fails.

WriteZipFile creates a ZipOutputStream over File.Create(path) and sets the compression level. It then loops over filesToZip, reading each file whole into a buffer so it can set Size and Crc before PutNextEntry. Finish and Close run only after the loop completes. If File.OpenRead or anything else in the loop throws, those calls never run. The stream and its underlying FileStream stay open, and the partial zip stays locked. In button1_Click, WriteZipFile and Update are called before the try block, so such an exception never reaches the handling that wraps the mailer code.

I'll wrap the ZipOutputStream in a using block and keep Finish and Close inside it on the success path. That way a complete archive still gets its central directory written explicitly, and disposal covers the failure path. A try/finally calling Close would also work, but using is the idiom the inner FileStream already follows, so it is the natural choice. Per-file logic stays as it is: the whole-file buffer, the reused Crc32 instance and the DateTime.Now stamp. In the handler I move the WriteZipFile and Update calls inside the existing try so zipping errors flow to the same catch. Whatever that catch does (reporting, cleanup) probably still needs a look to confirm it makes sense for zip failures as well as mail failures.

A test should check two failure cases. First, when one input file is missing or locked, WriteZipFile throws and the output path is not left locked afterwards, so it can be deleted or reopened. Second, the button path surfaces that failure through the handler's catch instead of as an unhandled exception. A success-case check should confirm the archive still opens and contains every entry with correct sizes.